The tow hitch's Connect misbehaves after the first use. Once a trailer has been hitched and released, later searches often fail to pick up a nearby trailer. Connect also always returns false, so callers cannot tell whether a trailer is attached. It should find the nearest trailer on every attempt and report the real hitch state.

Right now Connect compares each trailer's distance against the field `distance`, but nothing resets it before the loop. The first search shrinks it to the closest distance seen. Every later search then only accepts a trailer closer than that old value, so after moving the car a reachable trailer is ignored. I could make `distance` a local, but it is a field and other code may read it, which still needs a look. So I'll keep it and set it to a large starting value, 1000, at the top of the not-connected branch. That is well beyond the 10-unit attach range, so any trailer in range can win.

The return value is hard-coded false even though the method toggles `connect`. Returning `connect` gives callers the actual state. Any caller that relied on false should probably be checked. A test should hitch, release, move, and hitch again, expecting success and a true return, then expect false after release.